The throw-detection code in the hand movement script calls the controller's velocity magnitude "acceleration" (accel, lastAccel), even though it is a speed. That misleads anyone tuning the throw threshold or the 2.5 minimum into thinking they are dealing with acceleration units. Please make the naming match what is actually measured, without changing throw behaviour.

The throw check reads OVRInput.GetLocalControllerVelocity, takes its magnitude and stores it as accel. It then fires the throw when this value rises above the previous frame's value, stays below that value scaled by ThrowThreshold and the "Throw Threshold" player preference, exceeds 2.5, and points away from the head. At the end of the method it saves the value into lastAccel for the next frame. Nothing here differentiates velocity over time, so "accel" is wrong. It is a speed, and the frame-to-frame comparison is what approximates acceleration. Someone reading the 2.5 constant or the ratio bound would assume acceleration units and tune them wrongly.

I'm renaming the field lastAccel to lastSpeed and the local accel to speed, and updating every use: the three comparisons and the assignment at the end. I'm not actually computing acceleration, because that would change when throws trigger and would need new thresholds. The field is private, so the rename should stay inside this class, though a quick search for other references is worth doing. Behaviour stays identical, so existing throw tests, or manual throw checks, should pass unchanged.